Several local variables in the creature's drawing code have names that mislead or say nothing. The helper-arm route and its length use cryptic abbreviations. The sprite width is called something that reads like a height, and only a side comment says it is the width. The cut row used when slicing outfit pieces is named like a private field. Anyone touching the slime scaling or the piece slicing has to decode these first, which invites mistakes. I want names that say what each value is, with behaviour and output exactly as they are now.

In the helper-arm routine, the code asks Navegacao.Caminho for a route from the nearest shoulder to the vent and gets back a list plus a length through an out parameter. Those two are called cnc and ctam. A null list hides PuxadorA. Otherwise Navegacao.Trecho fills LinhaA from the list and the length, and the line is drawn. When skinning a body half, the code starts with defaults of 1 for the sprite height and 0.8 for the width. If the sprite exists, it takes both from the sprite bounds, each clamped to at least 0.1. The width is then used for the slime's x scale at 1.3 times, divided by 1.125. That width is called altoLado, and only the trailing comment "largura do sprite" says what it is. In the outfit slicer, the row where the item image is cut is worked out from the axis, the piece position, the scale, the pixels-per-unit and the pivot, and then clamped into z0 or z1 depending on cima. That local is _srcY, and the underscore looks like our field prefix.

Nothing here is broken. The cost is reading: "alto" sits right next to a width in the slime scale line, so someone could swap the axes and not notice. cnc/ctam give no hint which out value goes into Trecho. The renames are cam and comp for the route and its length, largura for the width, and corteY for the cut row. largura matches the existing comment, so the comment now simply agrees with the name. I am keeping Portuguese names so they fit alto, bc, cortada and metade around them, and I am not touching any signatures.

I could also pull the slime scale constants into named values or tidy the helpers, but that mixes real edits into a pure rename. It would make a mistake harder to spot in review. Keeping it to local names only means every expression keeps the same operands in the same order.

The main risk is a clash with a name already in scope. Before settling, I need to check that largura, corteY, cam and comp are not already declared further down in the same methods or captured by a lambda there. I also need to check that no field with the same name is being shadowed in a way that matters. Every use of each old name has to be caught: altoLado appears in both its declaration and the bounds assignment as well as the scale, and _srcY appears in both branches of the cima test. The same kind of clean-up is going on in sibling files, such as ombro in the lever code, direto and ateODuto in the travel planner, and livres in the target choice. So the vocabulary should stay consistent, and comp/cam should read the same way as custoDireto and rota nearby.

A test cannot tell a rename apart, so the check is that the build compiles with no new warnings. The behaviour to pin down is what already exists. The slime's local scale for a known sprite should come out the same. A missing route should still hide PuxadorA. The slice rectangle for a top half and a bottom half at a given cut should be the same as before, including dropping slices under one pixel.